The names in the settings dialog and its string constants no longer match what they hold. Examples are Button1, chkFareVerify, txtHotels, strDefTR and def_RetailHotel. They point at the wrong setting or say nothing at all, which makes the INI save and load code hard to follow. The names should match the settings they hold, with no change in behaviour.

Right now the StringConstants class mixes descriptive names with leftovers. There is a plural ini_CommaSiteId_Sections where every other key has a singular _Section. strDefTR holds the FaresMaxHour default of "30". def_RetailHotel sits beside def_WebPageWait and probably belongs to FaresBEHotel. TabPage1Name and TabPage1Text describe the "TabSitespage" tab. The form fields are just as misleading. txtHotels actually feeds RetryCount and the FaresMaxHour key. chkFareVerify drives the AutoScrape setting. The dialog buttons are Button1 and Button2. I rename each one to the setting or role it serves, so StringConstants lines up with the ini_*_Section/Key and def_* pattern.

All of these are rename-only changes. String values stay the same, so the INI keys on disk and the tab's "Site IDs" caption do not change. Every reference to the old constant names has to move with them. That means the ConfigForm code and its designer, and probably any other caller that still needs a look. The tests look controls up by name through Control<T> and Click, so the literal strings in ConfigFormTests have to be updated too. Some field names are reused for different controls, such as txtHotels and txtFlights, so I need to be careful that each test targets the control it meant to. The existing tests, including the partial-save case that checks "FaresMaxHour=45", should pass without any change to their assertions.